The auto-number getter hands out whatever value this client last cached. If another client, or another thread in this process, has taken numbers since the last load, the same number is issued twice. Each read should return a number nobody else has received.

Today AutoNumberIncrement copies _autoNumber, increments the field, calls SaveConfig and returns the copy. _autoNumber is whatever LoadConfig last read. Suppose a second client advances the server value, or the stored setting is changed directly. This instance still returns its stale number and then saves the stale value plus one over the newer one. Two threads on one instance can also interleave between the read and the increment, so both get the same value. The fix is to reload the stored value inside the getter, then read, increment and save. All four steps go under a lock on the existing semaphore object, so threads in this process are serialized. This does not make separate clients atomic against each other. A reload just before each read only narrows that window, and a true server-side increment would need more than this class has.

The doc comment should describe the reload and lock and keep the warning that reading the property has side effects, including from a debugger watch. A test should write 10 straight into the server setting, read AutoNumberIncrement and expect 10, then check that the server now holds 11.